On Mono, printing a document that has been previewed earlier often never reaches the printer, because the preview leaves its own controller on the document. Every print path in the application, including the special-copies loops, should reliably print to the printer on Mono and behave as before on .NET.

Here both print routines call pDoc.Print() directly, either once or in a do/while loop that sets PrinterSettings.Copies to 1 and repeats while --m_SpecialCopies is above zero. Under Mono, a document that has been through the print preview probably still carries the preview's controller, so the next Print() renders to the preview again instead of the printer. EditModule worked around this locally by saving and restoring PrintController around its preview. That fix only covers one caller, and every other form still calls Print() directly.

I want a single oblavia.MonoSupport.Print(document) that every caller goes through, so the Mono handling lives in one place. The preview form will also put the document's own controller back when it closes, which lets EditModule drop its local restore. In this file, each Print() inside the copy loops and in the single-copy branch is replaced, and the loop logic stays as it is. I still need to check the other callers for any direct Print() calls I have missed.

A test should pin down three things. Printing after a preview on Mono must reach the printer. The special-copies loop must produce exactly the requested number of jobs. Behaviour on .NET must not change.